When a job has only one line item and the door style is changed, the door price is not updated. It stays at the old figure instead of being repriced to the new style's normal retail price. A single-line job should be repriced automatically, without asking.

In this handler the "update the door price to the normal retail price" question is asked only when parent.LineItems.Count is greater than 1. The else branch for a single line sets reprice to false. Reprice then stays false for the rest of the handler, so UpdateDoorPrice returns early. That includes the calls that go through HandleStickingAndPanel and InvalidateNonexistingIDs. The effect is that a one-line job can never be repriced after a style change. I don't want to show the prompt for a single line, because there are no other lines whose prices the user might want to protect. So the else branch should set reprice to true.

The multi-line path stays as it is. A No answer still leaves reprice false. I'll update the comment above the branch to say that a single line is repriced without asking. A test should cut a seeded job down to one door, choose a new style, and check that DoorPrice equals the style price plus the finish price.